When the chart page rebuilds its history tick controller, for example after the chart or source is replaced, the new controller loses the chosen last-value source and stops notifying the page of online-mode changes. The page should keep both across the rebuild, so the display and mode indicator stay correct.

Right now, when the page rebuilds, it calls Reset on the existing _htCtl so it stops feeding the old chart or source. It then assigns a fresh NevronHistoryTickController built from UniqueSymbolName, _feedDataCtl, _feedCtl, _chart and _source. The new instance starts with its default LastValueSource. Nothing hooks HtCtl_OnlineModeChanged to it, so online-mode notifications stop after the first rebuild. The old instance probably also stays referenced through its event subscription.

I'll hold the old controller in a local before replacing it. If one existed, I unhook HtCtl_OnlineModeChanged from it, copy its LastValueSource onto the new one, and subscribe the handler to the new instance. I do this inside the null check because on first construction the subscription is presumably set up elsewhere; that still needs confirming, so the handler isn't attached twice. A test should rebuild twice and check that LastValueSource carries over, and that OnlineModeChanged raised by the newest controller reaches the page exactly once.